On the instance home page, the logs button shows "log file not found" even when the log exists but the system can't open it. These are two different problems: a missing file and a failed launch. The user should get a separate warning for each, and the failure message should include the file path.

Right now Dashboard checks two things in one condition: whether latest.log exists under the instance's build folder, and whether LaunchFileInfoAsync on the MainWindow's Launcher returns true. If either check fails, it shows the same warning under the logs button title with the "log file not found" text. So when the file is there but no handler opens it, the user is told it doesn't exist, which is wrong and points them the wrong way.

I'll split it into two branches. A missing file keeps the existing warning. A failed launch gets its own danger-level notification, titled with a shared "failed to open log file" string. Its body is log.FullName, so the user can find the file by hand. That shared string still needs to exist in the language resources. A test could cover the missing-log case. The launch-failure case probably needs a fake Launcher to check which message appears.